Validating connection options through the WCF client blocks the calling thread even though the method is asynchronous, and a service fault reaches callers wrapped in an AggregateException rather than as the original fault. Also, releasing a faulted connection throws instead of cleaning up quietly. Callers need a truly non-blocking validation call with unwrapped faults and a disposal path that tolerates faulted channels.

Right now ValidateConnectionOptionsAsync gets the task from Channel.ValidateConnectionOptionsAsync and then reads retval.Result to set ProviderName. That blocks until the call finishes, so the method actually runs synchronously. Any service fault comes out of .Result as an AggregateException, and the caller only ever gets a task that has already completed. I'll make the method async and await the channel call before setting ProviderName on the result. This way the caller isn't blocked, and a FaultException or CommunicationException reaches it as itself. I could add ContinueWith, but it would still wrap the exception, and await keeps the code simple.

Faults reaching callers cleanly does not change how often channels end up in the Faulted state, but such channels still get disposed. The close path currently catches only TimeoutException around Close with the binding's CloseTimeout. Closing a faulted channel throws CommunicationObjectFaultedException, which derives from CommunicationException. So I'll widen the filter to TimeoutException or CommunicationException and Abort in both cases. Tests should check three things: a service fault surfaces unwrapped from the awaited call, ProviderName is set on success, and disposing a faulted channel doesn't throw.